The courier pay mode enum has renamed members: the fixed-amount-per-delivery mode and the pass-through-the-order's-freight mode now carry new names. The couriers admin page still refers to the old member names, so it no longer builds. It needs to use the current names everywhere: the pay-mode options, the form's default, the form reset, the rule that shows the amount field only for the fixed mode, and the pay label. Nothing a user sees should change, including the Portuguese labels.

Today the page refers to CourierPayMode.FixedFee and CourierPayMode.RouteFee. Those names appear in the PayOptions array, in the initial value of formPayMode, in the form reset that runs before showModal is set, in the check that renders the amount field only for the fixed mode, and in PayLabel. The enum now calls these modes FixedPerDelivery and Freight, so every one of those references fails to compile. The term "freight" also matches what the offline order service calls the delivery charge, so the new names read consistently across the codebase.

The fix is a one-for-one rename. FixedFee becomes FixedPerDelivery and RouteFee becomes Freight. I won't add an alias or a mapping layer, because that would only hide the mismatch. The display strings stay exactly as they are: "Valor fixo por entrega", "Frete do pedido (repasse)", "Frete do pedido", and the "R$ {amount:N2} por entrega" format. The amount field still appears only for the fixed mode. The comment that names the old pass-through mode needs updating too, so it doesn't point at a member that no longer exists.

Other places probably depend on these enum names as well: server-side payout calculations, courier statements, and any persisted or serialized values. If the enum is stored as a string, a rename could break existing data. That needs a check, although it is outside this page. Tests should confirm three things. PayLabel returns "Frete do pedido" for Freight and the formatted amount for FixedPerDelivery. The form defaults to the fixed mode when it opens. The amount field is hidden in Freight mode.